The LanguageText partial class in ValleLia imports more than twenty namespaces from Rebro and from other ValleLia areas such as IO, Presenter and Geometries. This ties it to those libraries. It should build against only ValleLia's math layer, so the text resources can be compiled without the rest of the application.

The file opens with a long block of using directives. These cover ValleLia.Extensions, ValleLia.IO, ValleLia.Math.Geometries and its extensions, ValleLia.Presenter, and a wide spread of Rebro namespaces (operations, presenters, dialogs, parts, project objects, section objects). Only ValleLia.Math is likely needed by the LanguageText part. If any of the other namespaces are missing from the build, the compiler fails on the directives alone, even where no type from them is used. ValleLia.Math is gaining value types of its own, such as a 2D point and a box, so it can stand alone. Referencing the other assemblies or adding empty placeholder namespaces would keep a dependency that isn't wanted, so I'll trim the list down to ValleLia.Math.

Before doing that, I still need to check the class body for anything that silently depends on the dropped imports. Extension methods from ValleLia.Extensions or Rebro.Extensions are the most likely case, since they only resolve through a using. The test is a clean build of this partial class with only ValleLia.Math available, and the text values LanguageText returns should stay the same.